The Line and Polygon annotation branches in the geometry engine's XML export cast oAnnotationNode to XmlNode even though it already has that type. This adds noise and compiler or analyzer warnings. Please remove the redundant casts without changing the XML that gets produced.

In the Line and Polygon branches, oParent is set from oAnnotationNode with an "as XmlNode" cast. The code probably only compiles and behaves as intended because oAnnotationNode is already an XmlNode or a subtype of it. In that case the cast always returns oAnnotationNode unchanged, so it does nothing at runtime and only draws redundant-cast warnings. I should confirm the declared type of oAnnotationNode first. If it is a subtype such as XmlElement, dropping the cast makes the var-inferred oParent that narrower type. I then need to check that any later assignment to oParent in these loops (for example, reassigning it to a newly created child node) still type-checks.

I am removing the cast in both branches instead of writing XmlNode explicitly. var keeps the code consistent with the neighbouring oDoc declaration. Behaviour should not change. A test should export a multipart line and a multipart polygon and check that the XML output is identical to before.